Turning negative IDs into signatures gives wrong, sometimes colliding output: an offset negative value can go below zero or match a positive ID's signature. The int/uint ID conversions also throw for many inputs. Every int should map to a distinct signature, and both conversions should round-trip across the full int range.

Right now `ToSignature` shifts a negative input up by Int32.MaxValue. For int.MinValue that gives -1, so the digit divisions produce negative values. For -1 it gives Int32.MaxValue - 1, which is also a valid positive ID, so two IDs share one signature. I'd rather read the int as its unsigned bit pattern. Negatives then land above every positive value, and each of the 2^32 inputs gets its own digits. I keep the running remainder in a long so the division and modulo against `POWERS7` stay non-negative whatever type that table uses, and I cast each digit back to int. The signature should still be seven characters long, and `ToUint(ToSignature(id))` should still round-trip. A test for a negative input needs a look at how `ToUint` decodes it.

`IntToUInt` adds Int32.MaxValue in int arithmetic. For any positive value that wraps negative, and `Convert.ToUInt32` then throws. `UIntToInt` calls `Convert.ToInt32`, which throws above Int32.MaxValue. Doing both as unchecked reinterpretations keeps the same offset mapping, modulo 2^32, without exceptions. Tests should pin `IntToUInt(1)` to 2147483648, and the round trip for int.MinValue, -1, 0, 1 and int.MaxValue.